In the AXIe AWG DUC playback download path, the oversampled waveform is held in a temporary variable and then copied into a second variable for no reason. This indirection makes the code harder to read. The behaviour, including the even-length check and the mirror-spectrum rejection, must stay exactly the same.

Today the method gets the `AxieAwgDuc` from the connection and sets `OutputChannel`. It then calls `OversampleWaveform(this.Waveform, this.axieAwgOsr)` into `swState`. If `swState.Length` is odd it throws an `InvalidOperationException` saying the length should be even. After that it assigns `swState` to `sw` and uses `sw` from then on, starting with the `MirrorSpectrumEnabled` check, which throws `NotSupportedException`. The second variable adds nothing. It is a plain reference copy with no transformation between the two, so I can bind the oversampled result straight to `sw`, run the parity check on it, and drop `swState`.

This fits the same cleanup going on in the related model and driver code, where redundant locals such as `option`, `errorMessage` and `channel` are being folded away. Nothing else depends on `swState`, since it is a local. The exception types and messages stay the same. A test should confirm that an odd oversampled length still raises the same `InvalidOperationException`. It should also confirm that enabling mirror spectrum still raises `NotSupportedException`.